The Module1 interop helpers that reset the spline-refit native blocks have three-letter names, `oer` and `off`, that say nothing about what they do. Calls into them are hard to read and hard to search for. They should get descriptive names that state which operation and role each one resets.

Module1 has two one-line static helpers here. `oer` takes a `NativeLayouts.NativeBlock16_74*` and passes it to `NativeBlock.Reset`. `off` takes a `NativeLayouts.OpaqueBlock16G*` plus a `ManagedUI.Interop.avn*` observer and calls the two-argument `NativeBlock.Reset`. The behaviour is fine. The names just carry no meaning. Sibling partial-class files for other operations, such as trim-many, mesh-offset and wireframe-divide, are moving to a "Reset<Operation>Manager" / "Reset<Operation>Observer" scheme. I'll follow that here as ResetSplineRefitManager and ResetSplineRefitObserver, so all the helpers read the same way.

I could add descriptive wrappers and keep the old names as aliases. That would leave two names for every helper, so I'm renaming outright. Signatures and bodies stay exactly as they are. Because Module1 is partial and internal, every call site of `oer` and `off` in the assembly has to be updated; I'll search for them. The compiler will catch any I miss. The main thing to confirm is that the renamed helpers still forward to the same `NativeBlock.Reset` overloads.